Each UI test gets a fresh temp data folder through FreshDb. The old folders are never cleaned up, so leftover test images pile up under the temp directory. A later test's file dialog can also open in a folder full of an earlier test's images. Each test should start clean, with the previous test's folder gone.

Today FreshDb builds a new folder under the temp path, inside "quavalor-tests", named with a fresh Guid. It creates the folder, points the AppDomain's "DataDirectory" at it, and returns it. Nothing ever removes these folders. Files the tests write there stay behind, and a file dialog that remembers its last location can probably open in one of them during a later test. I want FreshDb to delete the previous test's folder before it makes the next one. To do that it has to remember that folder in a static field.

Deleting at the start of the next FreshDb call is simpler than adding teardown to every test. It also means the folder is not deleted while the current test still uses it. The deletion is recursive. If it throws an IOException, because a file is still locked by a form or database connection, I skip it quietly rather than fail an unrelated test. The first call has no previous folder, so it deletes nothing. The last test's folder simply remains. A check worth keeping is that after a second FreshDb call, the first returned path no longer exists.